The business message types that the PC control center sends to the client have names that no longer describe what they do. ActiveLanviRaWindow triggers meeting assistant handling, SetSetting opens the client settings page, and QuitApp exits the PC manager. Because of this, senders pick the wrong type. At least one view model sends a power-performance type when it means to reach the meeting assistant handler. Each message type should be named after the action it triggers, and every sender and handler should agree on those names, so that messages reach the intended handler.

The dispatcher switches on message.CurBusinessType and calls one action per case. The enum names often say something different from the action. ActiveLanviRaWindow goes to HandleMeetingAssistantMessageFromPcControlCenter. NotifyScreenIndexMessage goes to NotifyScreenArrangementOption. WebScanDriverState goes to HandlePostToWebScanDriverStateService. LaunchedPcManager goes to HandleLaunchedBusiness. PcControlLanviraStatus goes to SyncLanviRaStatus. ShowPcClipboardGuidPage opens the clipboard settings page. Anyone writing a sender has to guess which member leads where, and a view model that builds a jsMsg and posts it through WeakReferenceMessenger uses SetSoftwarePowerPerformanceStatus. I need to confirm that its payload is meant for the meeting assistant handler, but that is probably the intent.

I will rename the BusinessType members so each name states its purpose and mostly matches the service method it calls: OpenClientWindow, OpenClientSettingPage, HandleMeetingAssistantService, OpenClientSystemOptimization, NotifyScreenArrangementOption, DriveDetectionService, PostToWebScanDriverStateService, NotifyWebBusiness, ExitPcManager, ContinueRunPcManager, OpenClipboardSettingPage. Each case body stays as it is. I prefer this to a lookup table from type to handler or to comments on each case, because the enum is the shared contract that senders see, so the clarity has to live in the names. Some new names are still loose. LanviRaWindowBusiness leads to CloseLanviRaWindow, and LanviRaStatusBussiness carries a spelling slip. I may want to tighten those before finishing.

The biggest risk is the wire format. If these messages cross a process boundary and BusinessType is serialized by name, renaming members breaks compatibility with the other side unless both sides change together. If it is serialized by numeric value, member order and explicit values must stay fixed. I need to check how CommonBusinessMessage is serialized and whether explicit values are assigned before I touch the enum definition. PostToWebIntent and any cases after it keep their names here. Those still need a look to make sure nothing else depends on an old name.

Other files have to follow. The enum declaration itself changes, every sender that sets CurBusinessType needs the new member, and the view model sender moves to HandleMeetingAssistantService. A project-wide search for each old name should turn up the remaining references, and the compiler will flag any I miss. String comparisons or logs that print the type name will not be flagged, so I need to grep for those too.

A test should build a CommonBusinessMessage for each renamed type, pass it through the dispatcher, and assert that the matching service method runs. The test should cover the view model path in particular: its message must reach HandleMeetingAssistantMessageFromPcControlCenter. If messages are serialized, a round-trip test should pin the serialized form of each member so a later rename cannot silently break the other process.